When looking up a job type by name in QuickBooks, the lookup can return the wrong one. If several job types contain the searched text (for example "Install" and "Reinstall"), it picks whichever comes first. It should return the job type whose full name actually matches.

The lookup builds a JobTypeQuery with a NameFilter set to mcContains and the given name. Then it takes lstResults.First(). Contains matching is loose, so the result set can include every job type whose name merely includes the text. Picking the first is then arbitrary, and a caller asking for one type can silently get another. I keep the contains query and narrow the results in code: First with a predicate comparing FullName to name using OrdinalIgnoreCase. That is a one-line change. I also update the comment above the filter to match.

Edge cases: when no exact match exists, First still throws, as the existing comment says. That now covers the case where contains hits but nothing is an exact match. A test should create "Install" and "Reinstall", look up "Install", and expect the exact one. It should pass regardless of case. A lookup with no exact match should throw.